The managed wrapper calls its native functions through unclear two-letter names such as xi, wx, wq, wr, xe and ye. Readers cannot tell that one builds a parameter value, another builds a parameter list, and another fills a list from serialized text, so they have to trace each call to work out what it does. The calls should have names that say which native object and operation they act on. Every call site and comment that mentions them should agree. Behaviour must not change.

This file builds native parameter values and lists. Each value branch allocates memory, checks it for null, constructs it in place with Module1.xi, and sets a flag so the finally block knows whether to delete. The list path allocates 16 bytes, constructs with Module1.wx, fills it from text with Module1.wq, and then frees the temporary string. The logic is fine. The trouble is that xi, wx and wq say nothing, and the comments repeat those names, so the explanation is no clearer than the code.

I'll rename these entry points in Module1 by what they do: xi becomes ParameterValue_ctor, wx becomes ParameterList_ctor, and wq becomes ParameterList_CreateFromBinary. I'll rename the others the same way, including wr, xe, xd, ye, rk, rp, rt, rx, qu, ya, xz and xw. A thin alias layer on top of the old names would be the other option, but it leaves two names for every function, so I'll rename the declarations directly. xi is overloaded for bool, float, numeric, string and no argument. Its new name has to keep all of those overloads so that the argument type still chooses the right one. The comments that name these functions get updated too, so that a search for the new names finds them.

Every caller in the other wrapper classes has to move to the new names in the same change, or the build breaks. The compiler will catch any call I miss. Nothing about null handling, allocation sizes or ownership changes. One case stays exactly as it is: when allocation fails, plist is null when ParameterList_CreateFromBinary is called. A test should show that values of each type and a list built from text round-trip exactly as they do now.